The PowerPoint output adapter's paste support no longer fits the core clipboard and command APIs. The clipboard content kinds, the way Grunt clipboard data is read, and the constructors of the paste commands have all changed in the core. A pasted page object now carries general resource items rather than only custom colour schemes. Copy and paste of Grunt objects, modifiers and Excel ranges in PowerPoint should keep working against the current core. Data services that come with a paste should keep their embed state and their link, so pasting does not quietly change how a table's data is connected.

This handler decides whether paste is possible and then builds commands for each kind of clipboard data. Right now CanPaste compares the clipboard content with ClipboardContent.ExcelAddress and ClipboardContent.GruntObject. In the Paste path it reads Grunt data through a TryGetGruntData out-parameter. The modifier paste pulls an ImmutableArray of IModifier out of ModifierResourceData and passes it along with _uiManager. The page-object paste passes _uiManager, the page object, the data service, and an ImmutableArray of CustomColorScheme, plus DataServiceEmbedState.CurrentSetting and DataServiceLinkOptions.UpdateIfNecessary.

The core has moved under all of this. The content kinds are now Excel and Grunt. The clipboard service returns resource data as a Maybe, so I will test it with a property pattern on HasValue and pass clipboardData.Value on. AddModifiersToSelectedPageObjectCommand now takes the ModifierResourceData itself. PastePageObjectCommand no longer takes the UI manager, and the page-object clipboard data exposes Resources as IResourceItem rather than ColorSchemes. The commands and resource types probably live in Dratanor.Oak.Core.Commands and Dratanor.Oak.Core.Resources now, so I need both usings. The rest of the file mostly just follows the new shapes.

The one real decision is the embed and link options. CurrentSetting and UpdateIfNecessary are not what I want to keep. For a page object I will pass DataServiceEmbedState.Keep and DataServiceLinkOptions.KeepLink, so a pasted table brings its data service across as it was copied. For the Excel table command I will use DataServiceEmbedState.Keep as well. I will write the page-object call with the Oak.Core.DataConnections qualifier. Both that namespace and Dratanor.Data.DataServices are imported here, so the short name is probably ambiguous for that command. The Excel call keeps the short name; I need to check that it resolves to the enum CreateTableFromExcelAddressCommand actually expects.

An edge case I want to keep in mind: CanPaste only checks the content kind and the override setting for Excel. The clipboard service's new TryGetExcelAddress returns false when the cells come from a workbook that has not been saved yet, or when the clipboard throws on open, close, bad data or out of memory. So CanPaste can say yes while no address can be read. The doc comment says CanPaste mirrors the first branch of Paste, so I still need to look at how that branch gets its address. If the address is missing, it should fall through rather than fail. When the resource data Maybe is empty, the Grunt branch is skipped and cancelDefault stays as it was, which matches the old false return from TryGetGruntData.

Other files move with this. The clipboard service has to reach the session: SessionFactory now takes and null-checks an IClipboardService, Session passes it on, and DocumentUtilityHub exposes it as ClipboardService. Every place that builds a SessionFactory or Session needs the extra argument. The Excel-reading behaviour in this adapter also needs to use FetchAsync, Rows.Length and Columns.Length, and a renderer call that takes CultureInfo.CurrentCulture.

Tests should cover several things. CanPaste is true for Excel content only while IsExcelPastingOverridden is set, always true for Grunt content, and false otherwise. Pasting a page object passes its resource items through unchanged, with embed state Keep and link option KeepLink. A modifier paste hands over the modifier data it was given. When the clipboard returns no resource data, no paste command runs. An Excel clipboard from an unsaved workbook does not crash the paste.